Every caller of UIIncomeVisualizator's VisualizeIncomeGameValue, whether it passes a grid position or a screen position, must supply an animation-finished callback, even when it does not care when the animation ends. Those callers should be able to just show the income. The file also still imports UnityEngine.Tilemaps, which nothing in it appears to use.

Both VisualizeIncomeGameValue overloads currently require an Action onAnimationFinished. The Vector3Int one converts the grid cell to a screen point through grid.CellToWorld and Camera.main.WorldToScreenPoint, then forwards to the Vector3 one, which returns early when value is 0. Callers that only want the visual probably pass null or an empty lambda today. The simplest fix is to give both overloads a default of null for that parameter. I prefer this to adding callback-free wrapper overloads, which would double the method count. It also fits how FlyingObject.Fly is gaining a default for seconds.

The Vector3 overload already receives whatever callback is forwarded, so the null case is nothing new to reach that far. What I still need to check is that the body, probably through the flying object's onFlyingEnded, copes with null, for example with a null-conditional invoke. Otherwise leaving the argument out would throw when the animation finishes. Overload resolution stays unambiguous because the first parameters differ in type (Vector3Int against Vector3).

While I'm in this file I'll drop the unused UnityEngine.Tilemaps using, as other files are shedding stray imports. A test should call either overload without a callback and confirm nothing throws when the animation ends.